The score display misbehaves when several blocks are cleared close together. Each floating score popup should show the amount that block actually adds, but popups queued in the same burst all show the same number while the running total goes up by more each time. The progress bar also jumps once the first star is reached, because each star band is not filled in proportion to its own score range. The star count should match the stars that are lit whenever the bar is refreshed outside the animation. Players need popups, bar and stars that agree with the score.

Today the enqueue path increments queueCount and shows a popup of (removeBlockCount + 1) * 10. The coroutine loop increments removeBlockCount, adds removeBlockCount * 10 to currentScore, animates, and only decrements queueCount at the end of the iteration. When several blocks are enqueued before the coroutine reaches them, removeBlockCount has not moved yet, so every popup shows the same value while the coroutine adds 10, 20, 30 and so on. Because queueCount also counts the block currently being animated, it cannot tell me how many blocks are still waiting.

I want queueCount to mean blocks not yet started. So I decrement it at the top of the loop, next to the removeBlockCount increment, and have the popup show (removeBlockCount + queueCount) * 10. A block queued while the coroutine is mid-animation then sees queueCount of 1 and shows the next step, and a burst gets consecutive values. The start condition (queueCount == 1 and no coroutine) and the while check still hold, because the loop re-reads queueCount after each animation. The later queueCount < 0 guard stays.

For the bar, the second and third bands compute 0.4 * currentScore / star2Score (or star3Score) and then add the band offset. That overshoots, since currentScore already includes the earlier bands. I normalise within each band: (currentScore - star1Score) / (star2Score - star1Score), and likewise for the top band. I make the same fix in the coroutine and in the non-animated refresh method, so the two cannot drift apart. This probably assumes the star thresholds strictly increase, and I should check where they are configured. The refresh method sets the star objects from fillAmount but never updates starCount, so I derive starCount from which stars are active. A test should pin down popup values for a burst queued before the coroutine runs. It should also check that the fill is 0.2 at star1Score, 0.6 at star2Score and 1 at star3Score, and that starCount matches the lit stars after a refresh.